The add-in's ribbon lacks controls for the core workflow: logging in, continuing a session, broadcasting, prepublishing, upgrading, showing bullet comments, and opening about and help. Users cannot reach these actions from PowerPoint, so the ribbon needs buttons for each.

The ribbon's designer code declares only a handful of controls, such as toggleButton1 through toggleButton3. Startup code in ThisAddIn now calls Ribbon.ShowUserInfo and Ribbon.UpdateBulletWindowPositions. Those ribbon methods probably need real button fields to update, for example swapping the login control to show the user after a saved session is restored. So I am declaring eight internal RibbonButton fields in the designer partial class: login, continue, broadcast, prepublish, upgrade, about, help and show-bullet. Each follows the same internal field pattern the existing toggles use, so the ribbon's code-behind can reach them.

Declaring the fields is not enough on its own. InitializeComponent still needs to create each button, set its label and image, add it to a group, and wire its Click handler. I also need to check that the handler methods exist in the code-behind. A test or manual check should confirm that every button appears, that none of them is null when ShowUserInfo runs at startup, and that each click reaches its handler.